Tapping "Touch to start" on the title screen, or letting the title intro run out, jumps straight to the main menu, so a new player never sees the intro story. The wanted flow is title, then the intro story (intro, shaman, meteor), then the main menu. Watching the intro from the Movies menu should still return to Movies. Separately, menu buttons don't take their colour-scheme colour: a button's background should show the configured enabled colour. Both matter because the menu should open the way the game is meant to be experienced.

Today the scene wiring sends the title's TouchToStartButton straight to the main menu view. The title intro, left to run, also ends on "View Camera Main Menu", and the menu tests lean on that: M4 expects only the main menu after 8 and then 64 seconds. The only way a test reaches the intro story now is through the Movies screen, which is why M11 sets the "INTRO MOVIE" preference to unlock it before tapping IntroMovie.

The fix on the wiring side is to point the touch-to-start button at the story view, so the tap opens "View Camera Story" with "Camera - Intro". From there the story chain already moves through "Camera - Intro Shaman" and "Camera - Intro Meteor", and it has to end on the main menu when started from the title. It must still go back to Movies when started from the Movies list, so the chain's return target has to follow where it was opened from rather than being fixed to one view. The game-over chain keeps returning to the main menu after a game over, and to Movies when started from the Movies list.

The bigger ripple is in the tests. Almost every menu test first needs the main menu, and there are three private helpers for that, each waiting a different amount: MenuTests waits half a second and taps, ModeTests waits one second, ShopSocialTests waits one and then two more. All of them would now stop inside the story. I could have the helpers skip the story somehow, but that is not a path a player takes. Sitting through it is honest, and since the wait now matters, I'd rather hold it in one shared place on World than patch three copies: load scene 1, wait half a second, tap, then run long enough for the story to hand over to the main menu. The Language step in the localisation test taps touch to start inline, so it needs the same wait before tapping Language.

M4 changes meaning: an untouched title intro should now end in the intro story, and its name should say so. Its second half still matters, since leaving the title early for the main menu and Options must not let the intro later pull the view away. M11 gets reordered so it walks the intro chain from the touch, checks each camera along the way and confirms it lands on the main menu. It then opens Movies and plays the intro there to confirm it comes back to Movies, and runs the game-over chain last. I'd drop the explicit "INTRO MOVIE" preference, since having watched the intro should probably make it available. That deserves a look at what sets that key.

The colour issue is simpler. SetColor's Start is empty, so a widget carrying a ColorScheme never gets the colour ColorConfig holds for it. Start should ask ColorConfig.Instance for its scheme's colour and assign it to the UIWidget. The button-colour test can then check that ButtonPlay's Background sprite shows ButtonEnabledColor, next to the existing hover, pressed and scale checks.

Tests should pin down that touch to start shows the story with the intro camera, and that the chain ends on the main menu from the title but on Movies from the Movies list. The game-over story should still return to the main menu, and no errors should be logged. The other suites also need to switch over to the shared helper.